The DBConnectWP web part code has collected small naming slips and dead code, and they make it harder to read and search. In the form-rendering code, the table returned by the data read is held in a variable named as if it were a data view. The regular-expression validator is spelled "regexValidatior". The save path keeps a row count from the database call that nothing ever reads. Related helpers and tests carry misspellings such as "Mssages", "Tabel", "Postion" and "Model" where "Modal" is meant. I want these cleaned up across the project with no change in behaviour, so the code says what it means.

In this file, two places need attention. The save path opens a SqlConnection, assigns it to the command and stores the result of ExecuteNonQuery in a local `records`. That local is initialised to 0 and overwritten by the call, and the lines that follow probably never read it. The catch block and the code after it should still get a quick look to confirm nothing uses it. If nothing does, I drop the local and call ExecuteNonQuery for its side effect alone. The call itself, the connection handling and the exception path stay as they are.

In RenderControls, ReadData returns a DataTable, but the variable is called `dataView`. That is misleading, because DataView is a separate ADO.NET type with different semantics. I rename it to `dataTable`. The conditions keep their exact shape. The outer check still reads "non-null and Rows.Count > 0, or IsNewMode", with the same operator precedence. Inside, the row is still only taken when the table has rows, so new mode with an empty or null table leaves dataRow null as it does now. The validator local `regexValidatior` becomes `regexValidator` at every use: its declaration, its reset to null at the top of the loop, the property assignments, the null check and the `cell.Controls.Add` call. Because these are locals, the rename cannot leak outside the method. The risk is only a missed occurrence, which the compiler would catch.

I choose renaming over restructuring. It is tempting to touch the validator-building logic or the error handling while I am here, but that would mix behavioural changes into what should be a safe cleanup. The point is that a reviewer can verify equivalence by reading alone.

The same sweep belongs in the sibling files. In Tools, `EscapeJSMssages` becomes `EscapeJSMessages`, and Show's `closeModelDialog` parameter becomes `closeModalDialog`. Show also assigns an `escapedmessage` local that it never reads, so that goes too. In the column-setup code, `InitColumnFromTabelView` and its doc comment become "Table", and `iPostion` becomes `iPosition`. The redundant `.ToString()` on `uniqueID.Value` passed to int.TryParse is removed, assuming Value is already a string, as it probably is for a hidden field. EscapeJSMessages and InitColumnFromTableView are public or protected, so I still need to search the whole project for other callers or subclasses of the old names. A named-argument call to Show would also break on the parameter rename.

For tests, the existing Tools escaping test should be renamed and pointed at EscapeJSMessages, asserting the same escaped output. That pins down that the rename did not change escaping of quotes, backslashes, newlines, tabs, non-ASCII and control characters. The rest is covered by a clean build, since every other change is a local or member rename, or drops an unread local or a redundant call.